Effects spawned through the FX helper (playFX) are never tracked. When a race ends, any effect still alive stays in the scene, or remains parented under objects that are going away. We want a way to clear every leftover effect at the end of a race. Callers holding an effect should also be able to play it again at a new spot without spawning another.

Today playFX loads the prefab from Resources under Dir plus the name, instantiates it, parents it to p_parent, sets localPosition and returns the Transform. Nothing remembers it afterwards. Other race systems get a static Cleanup at race end, such as the shield list, the bonus managers and missiles. The FX helper has no equivalent, so effects outlive the race. I'll keep a static List<Transform> and add each instance in playFX. Cleanup walks the list, destroys each GameObject and clears the list. The null check matters because Unity's overloaded equality treats an already-destroyed effect as null, for example one that self-destructed or whose parent was destroyed.

For replay I'd rather reuse the returned Transform than instantiate again. Setting localPosition and toggling the GameObject's active state off and then on probably restarts its particle systems and OnEnable logic. The list can grow during a long race if effects self-destruct, but Cleanup clears it, so that seems acceptable. The race-end code that calls the other Cleanups probably also needs to call this one, and that still needs checking. A test should confirm that Cleanup destroys live effects, tolerates destroyed ones, and leaves the list empty.